When "minimise to system tray" is on, minimising the main window hides it and shows the tray icon, but the form stays in the minimised state while hidden. Restoring from the tray then shows a minimised window and only afterwards switches it to normal, so the window can come back minimised or flicker on the way. Any other route that simply shows the form would also find it still minimised. The window should come back from the tray at its normal size and place in one step. The nearby code in the same form is also worth tightening while I am there.

Today `MainForm_Resize` checks for `FormWindowState.Minimized` together with `MinimiseToSysTray`, calls `Hide()` and turns `nicTray` on. The form stays `Minimized` while it is hidden. `RestoreWindow` calls `Show()` and then sets `WindowState = FormWindowState.Normal`, then `Activate()`, and resets the tray icon from `DisplayTrayIcon`. So the window is made visible while it is still minimised, and only then told to become normal. That is two visible state changes, and each one raises another resize. Only `RestoreWindow` fixes the state, so any other call to `Show` would bring back a minimised window.

The cause is the order. The state is reset after the window is visible again, not while it is hidden. I will set `WindowState` to `Normal` inside the resize handler, right after `Hide()`, and take that line out of `RestoreWindow`. Once the form is hidden, the normal state is not seen by anyone. `Show` then brings the window back as it was, and `RestoreWindow` only has to show, activate and fix the tray icon. Setting the state raises `Resize` again, but then the state is `Normal`, so the guard does not match and the handler does not loop. I will add a short comment there, because setting a hidden window back to normal looks odd to a reader. A simpler fix would be to reorder `RestoreWindow`, but that still leaves the hidden form minimised for every other way it might be shown.

While I am in this form I also want to shorten some code. The cache load can fall back to the existing `ScoreRecord.SharedScores` with a single `If(...)` expression. The updater thread can be built without a local variable. The loop that collects balloon lines can become a LINQ query that builds an array, with `lines.Length` as the test. The tip title, the text joined by `Environment.NewLine` and `BalloonTipTimeout` stay as they are. I will add a comment above the `Select Case` on `BallonScoreDisplayPrefs`: the balloon reports goals, or the end of a period (a period or status change), or nothing. I still need to check how `readObject`'s return type converts to `SharedScores` when the cache file is missing or holds something else.

Nothing else in the form should need to change. The tray restore menu item probably goes through `RestoreWindow`, but I should confirm that path, and the tray icon's double-click, still end up there.

The tests should cover the whole round trip with `MinimiseToSysTray` set to true. Minimising the form should hide it. Clicking `cmsRestore` should make it visible again. I will fold this into one main-window test, alongside the view buttons, the always-on-top toggle, and saving the bounds and score cache on exit. That also means moving the harness to a plain `Field` accessor plus `PerformClick`, so the steps read the same way throughout. The score-change test should still check that the balloon text matches the chosen display preference.